The simulator's console start only brings up the device connection thread, so the simulated devices never answer hardware discovery probes and a discovery processor on the network cannot find them. Running the simulator should make its devices discoverable, and pressing Enter should stop discovery as cleanly as it stops connections.

Today Program adds the devices, attaches a ConsoleEventListener to DeviceConnectionThread, starts it, waits for Enter, sets ShutdownHelper.ShuttingDown, and stops the connection thread. Nothing starts DeviceDiscoveryDataModel.Instance.DeviceDiscoveryThread, which owns the UDP listen socket and answers probes through the controller. So when the simulator runs standalone, discovery probes go unanswered. I start the discovery thread right after the connection thread, and on shutdown I stop it before the connection thread. That mirrors the start order in reverse, so discovery stops replying before the devices it describes go away. I also update the class summary to mention both threads.

The discovery thread opens its socket on its own timer with back-off. Start therefore does not fail if the port is busy, and Stop is guarded against a thread that never started. I am not adding a listener for discovery events in the console here. The test fixture already starts and stops the discovery thread in the same way. A useful test is that a probe on the test NIC gets replies that name the simulated devices by the simulator's address.